The C# director proxy for the RTK connection status listener misbehaves. A plain instance with no override of onConnectionStateChanged is still treated as overriding it, because the base class counts as "derived". The native side is then wired to call back into managed code when no managed override exists. Also, the GCHandle that pins each instance is never released on disconnect, so these listeners are never collected. Both need fixing so that only real subclasses receive callbacks and disconnected instances can be freed.

Right now SwigDerivedClassHasMethod finds the matching instance method and returns true when typeof(IRTKConnectionStatusListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is true when the declaring type is the proxy class itself. So a bare instance, where onConnectionStateChanged is declared on the base, reports an override. That contradicts the method's purpose, and the doc comment says "this class or a subclass", which is the wrong intent. I'll change the check to methodInfo.DeclaringType.IsSubclassOf(...) so it is false for the class itself, and update the comment to match.

The connect path also passes swigDelegate0 to IRTKConnectionStatusListenerProxy_director_connect unconditionally, even when it skips adding to directorMap0. The native director probably then calls a delegate whose map lookup fails. I'll compute hasDerivedMethod once, use it both for the map insertion and to pass null in place of the delegate when there's no override. The native connect function probably already accepts a null callback and falls back to the C++ base, but I still need to confirm that. Separately, _gcHandle is allocated as a Normal handle in the constructor and never freed. SwigDirectorDisconnect only removes the map entry. I'll free the handle there, guarded by IsAllocated so a second disconnect (for example Dispose followed by finalizer) doesn't throw.

Tests should check three things. A plain proxy instance is not registered in directorMap0. A subclass overriding onConnectionStateChanged does get registered and receives native callbacks. After disposal, the handle is no longer allocated and the object can be garbage collected.